In the ninja level select, once level 4 unlocks, its button has to sit inside the visible screen area and start the level when tapped, playing the VS intro. The scroll setup the scene builder wires today should reliably bring the chosen level into view.

Today the scene builder puts NinjaScrollRect on the viewport and gives it a serialized _content reference. SetPos shifts _content so that its child at index lines up with the viewport's x. The UI's _scrollRect, though, gets the viewport transform. So whatever the UI does with that reference acts on the viewport and not on the list that actually moves. That probably explains why the unlocked level can land off-screen or fail to respond to a tap. I still need to check how the UI uses _scrollRect.

I want one object that is both the thing that scrolls and the thing the UI holds. So I attach NinjaScrollRect to the content, treat transform.parent as the viewport, and drop the _content field. The UI's _scrollRect then points at content. The catch is that SetPos now assumes the content's parent is the viewport, which holds here. The test should check that after the unlock, "关卡4" has an x inside -8.9 to 8.9. It should also tap it and check that the VS armature's last animation is "NinjiaVsSushi".